The rounded-corner form class leaks a GDI+ graphics path every time its window region is rebuilt, and that happens on every resize. Its resize override also never passes the event on to the base form. Resizing should release those resources and still behave like a normal form resize.

SetWindowRegion builds a new GraphicsPath up front and then immediately replaces it with the one returned by GetRoundedRectPath(rect, 30). The first instance is never disposed. After the Region is built from the path, the path itself is never disposed either. Because the resize override clears Region and calls SetWindowRegion each time, every resize leaves native path handles for the finalizer. My fix is to declare the variable without creating an instance and to dispose the path once `new Region(FormPath)` has been built. Region copies the geometry, so the path is no longer needed at that point. A `using` block would do the same job. An explicit Dispose keeps the method's shape.

The resize override also never calls base.OnResize(e). The Resize event therefore probably never fires for subscribers, and any base layout work is skipped. I call it after the region is rebuilt. A test should resize repeatedly and check that the region still has rounded corners and that Resize handlers run.